The test that checks each typed table's row events is too weak to catch wiring mistakes. It records only the table name and the action, so the expected sequence is "Add, Add, Delete, Delete" for the table. If the Changing handler fired twice and Changed never fired, or Deleted were raised where Deleting belongs, the test would still pass. It also never checks that the row handed to each event is the row that was added and deleted. The test should confirm that each of the four events fires once, in the right order, and carries that exact row.

Right now `TablesRaiseTheirTypedRowEvents` subscribes one shared `EventLog` to all four typed events, the table name followed by `RowChanging`, `RowChanged`, `RowDeleting` and `RowDeleted`, on the named table through reflection. `Handle` writes the row's table name and the action into a flat list of strings. Because every entry starts with the table name, nothing in the log says which event produced it. The assertion expects two "Add" entries and two "Delete" entries, so a swapped or duplicated subscription inside the typed table class would go unnoticed. The row check is also indirect: it only looks at `Row.Table.TableName`, which any row from that table would satisfy. With the typed dataset's designer attributes being stripped elsewhere, I want this test to really guard the event plumbing.

I plan to create one handler object per event kind, each holding its kind and a list shared with the test. A handler records the kind together with the action, and it keeps the `DataRow` itself. The expected sequence then reads "Changing Add", "Changed Add", "Deleting Delete", "Deleted Delete", which pins both order and identity. A separate `Assert.All` with `Assert.Same` against the row the test created checks that every event is handed that exact instance. I considered keeping one handler and reading the event name from the args, but the typed event args only carry `Row` and `Action`, so the kind has to come from whoever subscribes. Building a per-kind delegate is the simplest way to supply it.

This requires `System.Linq` for the `Select` over the recorded pairs, and `System.Reflection` so the `EventInfo` can be named explicitly instead of declared with `var`. Calling `Delegate.CreateDelegate` with a different target for each event still binds the same `Handle` method. Since the action and the row are still read dynamically, each typed args class must expose `Row` and `Action` under those names. A missing event would still fail at `GetEvent` returning null.